The Level 9 cutlery puzzle test checks that the popup closes and the table image changes once all seven pieces are placed. It does not check the sparkle sounds the player should hear. We want the test to confirm that a particle sound plays for each piece placed, once when the full set is complete, and once as the table takes the cutlery. Then a regression in this audio feedback would fail the test.

Right now the test setup fills `sound.Particles` with an array of five null entries. Any assertion about which clip played can't tell them apart, and a null entry would match an unset clip. So I need real, distinct clips. I'll build five AudioClip instances named "Particles0" through "Particles4" with Enumerable.Range and Select. The other arrays, like GirlVoice, stay null-filled, because nothing checks them.

For the assertion, I read the `played` list from the SoundManager's AudioSource. I note its count just after the popup shows and before any pieces drop, so earlier sounds don't count. After the drops and the 4-second advance, I count the entries after that mark that are exactly `Particles[0]` and expect 9. That is seven per-piece sparkles, one for the completed set and one for the table taking the cutlery. I compare against the clip reference, not by name or total count, so other sounds such as voice lines don't skew it. The test probably needs System.Linq in scope for Skip and Count. It likely is already, but I should check.